The mobile dialog renderer no longer builds against the reworked shared Wts libraries. Control geometry, color and font ids, the dialog id, the event parameters and the ANSI text helpers have all been given new member names there, and this code still uses the old ones. The plain `Link` type also needs to resolve cleanly. Separately, the normal log and the error log are written to the wrong path because a stray space sits before the separator, and the log directory can be null. The renderer should compile and behave exactly as before, with both logs landing in the intended file.

Right now this class reads controls, colors, fonts and protocol structs through members the shared Wts code is renaming. Text box sizes come from `cx`. `FindColor` and `FindFont` match on `id`. Foreground and background colors come from `nClrf` and `nClrb`. Event results are matched by `nCtrlID`. The outgoing `ProtoFld` and `Event` are filled through `dwDlgID`, `wp` and `lp`. Text goes to and from bytes through the overloaded `CvtAnsiToString.Cvt`. Once the shared structs and helpers take their new names, every one of these places stops compiling, so this file has to follow the new names.

The conversion helper is the one spot that needs care. `Cvt` was overloaded in both directions: chars to bytes when the text block is appended to, bytes to string when item text is set from the result buffer. I have to pick the right one of `ToBytes` or `ToText` at each call. The connection code uses the same split, `ToBytes` for outgoing headers and targets and `ToText` for lengths and responses, so I'll mirror that. Nothing in the logic changes. `sText.Length` is still the byte count copied, and `StripCRLF` still wraps the decoded text.

The renames don't all go one way. In the control data struct the id moves from `ControlId` back to `nCtrlID`, and the packer now reads `controls[i].nCtrlID`. The records walked in the event-result loop, though, expose `ControlId`. So `FindCtrlID` has to be fed `ctrls[i].ControlId`, while the control array itself keeps `nCtrlID`. I'll check the type of `ctrls` before trusting that, rather than search-and-replacing.

`Link` also needs attention. With the new Wts namespaces in play there is probably another `Link` in scope, so I'll fully qualify it as `System.Web.UI.MobileControls.Link` at the construction site. The alternative is dropping a using directive, but other code in the file may depend on it, so qualifying is the narrower fix. The enums this file uses, `CtrlType` and `ControlFlag`, are being defined in the shared library. I still need to look at whether this `Mobile` namespace picks those up or keeps its own.

While in here I'm fixing the logging path. Both `LogString` and the error logger build the file name as `sDir + " \\" + FILE_NAME` and `sDir + " \\" + FILE_NAME_ERR` respectively. The space ends up at the end of the directory name, so the log goes to a directory nobody expects, or the write fails. Dropping the space fixes both loggers. I'm also initializing `m_sLogDir` to an empty string. The test that picks between it and `LOG_DIR` probably looks at its content, and a static that was never assigned is null until someone sets it. With "" the fallback to `LOG_DIR` happens cleanly.

For tests, I want to pin down that with no log directory set, `LogString` writes to `LOG_DIR` joined by a single backslash to `FILE_NAME`, and that the error log does the same with `FILE_NAME_ERR`. A text field should still get `Width / 8` as its size. A `CT_PASSWATTERDOWN` field on a qualifying HTML device should get `10000 + Width / 4`. Color and font lookups should still return the entry whose id matches, and null otherwise. The event packet should carry `m_dwDlgID` and the given wParam and lParam. Strings should round-trip through `ToBytes` and `ToText`. Other files that still call `Cvt` or the old field names need a sweep too.